The generated Ebx SDK classes are inconsistent in how they refer to types. Some spell out namespaces and some don't: Sdk.PointerRef, global::HashAttribute and similar. That makes the camera and input classes noisy and harder to compare or regenerate. The goal is a uniform short spelling, with no change in meaning or metadata.

In this file, the camera-mode condition class declares its CameraMode and Category fields and properties as Sdk.PointerRef. The class already sits inside namespace Sdk.Ebx, so the outer Sdk namespace is probably already in scope and plain PointerRef should resolve to the same type. Sibling classes use the same redundant qualification, and some also spell their attributes as global::EbxFieldMetaAttribute, global::HashAttribute and so on. I want one convention across all of them, so I am switching to the short names everywhere rather than adding qualifiers to the files that lack them.

Only the type references change. Offsets 40 and 48, the 49 type codes, the hashes and the field indices 3 and 4 all stay exactly as they are. One thing still needs a check: no other PointerRef type is reachable from Sdk.Ebx. If one were, the short name would become ambiguous or would bind to the wrong type. The test should be that the project still compiles and that the reflected EBX metadata and property types come out identical to before.